In the phonebook speed-dial dialog, when the target's previous speed-dial number matches no shortcut slot, the old-slot field holds the raw number instead of a slot index. Code that treats it as an index into ShortcutDataList can then touch the wrong slot. The field should mean only "slot index, or -1 when none matches".

Right now OldId is set from FindShortcutIndex(oldID). When that returns -1, OldId falls back to oldID itself, which is a speed-dial number and not an index. That gives _oldId two meanings, and both the field's doc comment and the inline comment describe that mixed contract. Any reader that indexes ShortcutDataList with _oldId, or checks it against -1 to mean "no previous slot", gets a valid-looking index that points at an unrelated slot. It could also point past the end of the list.

The fix is to drop the fallback so that a missing match leaves OldId at -1. Then I update both comments to say "-1 when no slot matches". I'm not adding a separate field for the raw number, because nothing here seems to need it. I still need to check every use of OldId/_oldId to confirm each one treats -1 as "no slot" and none relies on getting the raw number back. A test should cover an oldID that no slot holds and expect OldId == -1. It should also cover a matching oldID and expect the correct slot index.